The schema test checks that every column of the schema tables exists in the database creation scripts, but the new typed data sets for patient records and the documents list are not checked. A misspelled or missing column there would only fail at runtime against a real database. The test should cover them too.

Right now the test walks the schema's tables through `ColumnIterator`. For each column it strips the brackets, lowercases the name and asserts a word-boundary match in `tables[table.Name.ToLower()]`, which is probably the script text for that table. The hand-written `Patients` and `Documents` data sets declare their own column lists (pacjenci, contacts, patients_extension, badania). Nothing ties those lists to the scripts, so a typo like "bird_place" vs. the real name would go unnoticed.

I'll construct both data sets in the test, concatenate their `Tables`, and apply the same word-boundary match to every `DataColumn`. Their table names are already lowercase, so I can index by `TableName` directly. A table missing from the scripts then fails the lookup, which is also a useful failure. Column names such as `przyczynaUsuniecia` and `id_userProtected` contain capitals, so I lowercase them, as the existing loop does. Building `Patients` also runs its relation setup, so a broken relation fails here too. The migration assertions below the loops stay as they are.